In this form code, several screen-type identifiers (TYPE_SPSET_LIST, TYPE_INDUSTRY_SELECT, TYPE_OPEN_COUNTRY_SELECT, TYPE_CRUISE_PLAN_CHANGE) are borrowed as plain numbers. They serve as frame thresholds, save-data slot indices and a score count-up step, and none of those uses has anything to do with screen types. If the screen types are ever renumbered, timings, saved progress and score animations will change silently. The numbers should stand on their own, with behaviour exactly as it is today. The count-up comment should also describe every duration tier, including the one for totals under 1000.

These form-type constants turn up in places that are not about forms. The cruise-list animation checks whether frame_ has reached TYPE_SPSET_LIST before it plays SE 10 or the alternative. The result screen waits until frame_ is past TYPE_INDUSTRY_SELECT before setting value2_ to 1 and resetting the frame. The walk-off check works out ph as n0/2 minus TYPE_SPSET_LIST. The exam score count-up adds TYPE_CRUISE_PLAN_CHANGE per step, capped with AppData.ClampMax at examScore_. The money tier for totals under 1000 uses TYPE_SPSET_LIST as its frame count. TYPE_INDUSTRY_SELECT also indexes save_.ints to find the current country in countryData_, and TYPE_OPEN_COUNTRY_SELECT indexes the save_.ints slot that unlocks every country on the map before event 221 runs.

The problem is coupling. These values only match because a screen ID happens to share the number. Renumbering or adding a screen type would change animation timing. Worse, it would change which save_.ints slot is read and written, and that would corrupt existing saves or point at the wrong country. The names also mislead: a reader of apdat_.save_.ints[TYPE_INDUSTRY_SELECT] will think it stores a screen type.

My plan is to put the literal values in place of the constants: 40 for the frame thresholds and the under-1000 count, 42 for the result-screen delay and the current-country slot, 50 for the unlock slot, and 45 for the score step. Before I swap anything I need to check that each constant really holds that value now, because the whole point is that behaviour does not move. I could create new named constants for each meaning, but the surrounding code already uses bare literals for this kind of thing: save_.ints[8], PlaySe(10), ExecEvent(221), the 5/20/60 tiers and the easing 20*3. Literals match that style and keep the change small. The temporary n in the score step only held the constant, so I can fold 45 straight into the ClampMax call.

Some uses have to stay consistent with each other. The current-country slot 42 appears twice, once in the ExecuteScript argument string and once where vcd is looked up. Both must use the same literal. Other screens that read or write these save slots probably use the same constants too, and I still need to look at them, because if one screen still says save_.ints[TYPE_INDUSTRY_SELECT] while this one says 42, a later renumbering would split them apart. While I'm in this area I'll also fix the comment above the money count-up. It lists 5, 20 and 60 frames but skips the under-1000 tier, so I'll add the 40-frame case.

For testing, the focus is that nothing changes. The SE choice should fire on frame 40. The result screen should switch after frame 42. Exam scores should rise by 45 and stop exactly at examScore_. A total between 500 and 999 should ease over 40 frames. An existing save should still show the same current country and the same unlock state. A compile or search check that no TYPE_ constant is left in a non-screen context would also help.